Bills (rachunki) cannot take part in the JPK marking, OSS procedure, or KSeF sales-document flows the way other sales documents can. The code that handles those features does not see a bill as a suitable document. Bills should be usable in all three, so that users can mark them for JPK, apply OSS, and send them to KSeF.

CRachunek derives from DokumentKupnaSprzedazyBase and today implements the value, payment, buy/sell, numbering, marking, label-template and exemption interfaces. It does not implement IOznaczeniaJPK, IDokumentProceduraOSS or IDokumentSprzedazyDoKSeF. Code that works with JPK markings, the OSS procedure or KSeF submission probably checks for those interfaces or takes them as parameters, so bills are skipped. Adding the three interfaces to the class declaration is the natural fix. It matches how the other interfaces are already declared here and avoids special-casing CRachunek in each consumer.

Every member the interfaces require must exist on CRachunek. Some may already come from the base class. The rest need new properties backed by database columns and loading and saving logic, and that part still needs a look. A bill is a non-VAT document, so I need to check which OSS and JPK fields make sense for it and which defaults are right. Tests should confirm that a bill casts to each interface, that its JPK markings and OSS data survive a save and reload, and that the KSeF builder accepts a bill.